Several test classes each carry their own private copy of a helper that spawns a Keeper Stone owned by another player and stamps a creator ID and name on it. A small debug console program has its own inline copy of the same steps. The copies have drifted: some return the stone and some don't, some allow a null name, one steps a frame. A single shared way to do this is wanted, so that tests of stones owned by others behave the same everywhere and stay easy to maintain.

In this UI test class, a private OthersStone(x, z, name) spawns "AFH_KeeperStone", calls SetCreator(77), and sets ZDOVars.s_creatorName only when name is not null. CommandTests has a void version that always uses "Bob". Another class takes uid and name explicitly and also keeps a private Logged helper. A fourth copy, SpawnOthers, calls Frames.Step() before it returns. I'll move all of this into the shared World helper as OthersStone(x, z, uid = 77, name = "Bob"), since 77 and "Bob" are what nearly every caller passes. The ownership stamping itself goes through StandIn.GameWorld.GiveTo, which the console program can use too. Logged moves into World because other tests probably want it as well.

Here, the Bob calls become World.OthersStone(-300, 40). The nameless call becomes World.OthersStone(10, 10, 77, null), which keeps uid 77 and a null name so the "not yours" message stays reachable. GiveTo has to skip the name write when name is null, which I still need to check. The shared helper does not step a frame, so the caller that used SpawnOthers needs an explicit Frames.Step() right after spawning. The tests should still pin down the "belongs to Bob." and "is not yours." messages, and that LeashPanelSite stays ZDOID.None after a refusal.